When GC/MS peak data is read or saved, failures get lost. On load, if complementing the peak table from the mass raw data fails, the error is overwritten by the next step. On save, a failing peak-data save is ignored. Callers then believe the operation succeeded. Both paths should report the first real failure.

In the GC/MS load path, `ret` is set by `_peakTableObject.ComplementDataForGcms(...)`. The next statement, `ret = SetPeakDataForGcms();`, then runs without any check, so an earlier failure is silently replaced by whatever the later call returns. The save path has a similar gap. It opens all four streams and gates the save on `Tool.Succeeded(ret)`, but it throws away the return value of `_peakTableObject.SavePeakDataForGcms(...)`. The comment even says the result is not checked. So a failed write still reports success.

The fix is small and fits the pattern the code already uses elsewhere. On load, I'll guard `SetPeakDataForGcms` with `Tool.Succeeded(ret)` so it runs only if the earlier steps succeeded, and the first error survives. On save, I'll assign the result to `ret` and update the comment to match. The stream closing must still happen unconditionally after both changes, so I'm leaving `CloseStream` outside the guards. A test should make the complement step fail on load and check that the error comes back and `SetPeakDataForGcms` is not reached. A second test should make the peak-data save fail and check that the save reports it.